The hourly envelope calculation class no longer builds. The enumerations it uses (calculation scope, quantity and method, zone classification and subclassification, non-residential DHW activity type, the hourly engine's "what to calculate" options, and the heated-zone collection filter) have been renamed elsewhere in the project, and this class still uses the old member names. Bring the class in line with the current enumerations so the hourly calculation compiles and keeps selecting the same zones and paths as before: whole building, a single building unit, or a single heated zone.

Today the constructor passes ClGlobal.E_QUANTO_CALCOLO.edificioCompleto, E_COSA_CALCOLO.QH_nd and E_COME_CALCOLO_INVOLUCRO.orario to the base class. The residential DHW branch checks E_CLASSIFICAZIONE.none together with E_SUBCLASSIFICAZIONE.none, or E1. The activity loop compares against E_TIPO_ATTIVITA_ACS_2013.AltreAttivita. The zone-loading routine switches on MotoreOrario.CosaCalcolo using edificio, UnitaImmobiliare and ZonaRiscaldata, and it filters with E_FILTRO.nessuno, perUnitaImmobiliare and perZonaRiscaldata. None of these names exist in the enumerations as they are defined now, so the class fails to compile.

The fix is to map each old member to its current equivalent. For the constructor I use Tutto, ORARIO and EFFETTIVO. These are probably the current names for "whole building", "hourly quantity" and "actual envelope method". Before committing I will confirm in ClGlobal that they mean what the old values meant. A rename that silently changes meaning would be worse than a compile error. The activity type becomes Altro. The block that replaces nu with ZR.SupUtile for that type stays as it is.

In the zone loader, the three hourly-engine cases become Edificio, UI and ZR. I also qualify the Case labels with Archivi., so they resolve the same way as the E_FILTRO references next to them. The filters become NESSUN_FILTRO, UI and ZR. Each case must still pass the same key as before: String.Empty for the whole building, MotoreOrario.GUID_UI for a unit, and MotoreOrario.GUIDZona or the explicit GUID for a single zone. Getting a filter paired with the wrong key would load the wrong set of zones without any error.

The classification test is the delicate part. The classification enum seems to have no "none" member any more, and the subclassification uses Nessuna. I rewrite the condition with E_1_1 and Nessuna. Written that way, the first clause is contained in the second, so the whole test reduces to "classification is E_1_1". The comment above it still mentions unclassified zones. I need to check how a zone with no classification is represented now. If such zones are stored as E_1_1 by default, they still take the residential path. If they are stored some other way, they would quietly drop into the non-residential branch. That needs a look in clProgetto, and the comment should be updated to match.

Besides these member names, nothing else in this class should need changing. I should search the rest of the project for other uses of the old names. Callers that construct this class or set MotoreOrario.CosaCalcolo probably need the same update, and they will only show up once this file compiles. The Select Case has no Case Else. If the hourly engine's enum gained new members in the rename, none of them would load any zones. ZoneRiscaldate_INV would stay empty, yet the "filled" flag would still be set after the Select.

For tests, I want one calculation for each scope: building, unit and zone. Each should check that the loaded zone count and GUIDs match the expected filter. A second test should cover the explicit-GUID overload. I also want a zone classified E_1_1 and a non-residential zone to confirm they go down different DHW paths. Finally, an activity of type Altro should use the zone's useful area in place of the stored Nu.